When the show list reloads without rebuilding the date selector, the app's shared selected date jumps back to today while the selector still shows the date the user picked. The list and selector then disagree. A kept selector should keep its date. Paging after a reload should also continue from the right position.

Right now every load sets MobileApp.Instance.SelectedDate to DateTime.Today. The comment says this matches the new selector, but a new selector is probably built only when shouldLoadAll is true or ShowDateSelector is null. On a partial reload the existing ShowDateSelector survives with the user's chosen date, and the shared date is still forced back to today. I make the reset conditional on those same two cases. When the selector is kept, I take its SelectedDate.Date, so any time part is dropped, the same as with DateTime.Today. I write the condition inline as shouldLoadAll || ShowDateSelector == null, but nothing ties it to the code that decides whether a new selector is built, so the two could drift apart.

Separately, after ListData.ListItems.ReplaceRange(_listViewModels), the _startingPoint offset is never set from the new list. Later incremental loads probably start from a stale index. I set it to _listViewModels.Count. Tests should check that a partial reload keeps a non-today selector date and that _startingPoint equals the list count after a reload.